In the stealth objective on Level 1-3, the objective can fail when a guard shoots at the hero before the hero reaches the stealth start. Being seen should only count once the stealth section has begun. Fire taken before that point should not fail the objective.

The test loads "Level 1-3" and puts a StealthEndTrigger at z=30. It moves the hero to z=5 to begin the stealth section. Only if `seen` is set does it add a Weapon on a "Gun" child of the tower aimed at the hero. So the test never covers a guard firing before the hero is in the section. The stealth objective probably counts any hostile fire as detection, no matter when it happens. That needs a look in the objective code, and I expect the real fix to be there: detection should start being tracked when the stealth start is reached.

In the test, I create the gun up front and point it at the hero for half a second while the hero is still away from the start. Then I clear its target and move the hero to z=5. After that, the `seen` branch only re-targets that same gun, so I don't make a second Weapon. The test should show that the unseen case still passes despite the early fire, and that the seen case still fails.